The helper that retries a one-frame press until the game notices it sits inside the survival test class. The weather and screen tests have to reach into that class to use it. The player tests use a weaker, ad hoc retry for the jump press. Every test should be able to use the same press-until-seen behaviour from the shared scene helper, without depending on another test class.

Today SurvivalTests.Press loops up to 5 times while the condition is unseen. Each time it sets the input true for one frame and false for the next; after the loop it asserts that the condition holds. It exists because scripts reading input in FixedUpdate miss a press in a frame with no fixed step. WeatherAndScreenTests calls SurvivalTests.Press directly, which couples two unrelated test classes. PlayerTests works around the same issue differently: it runs GameScene.Until with GameScene.Button("Jump", 1) inside the predicate, over 10 frames, and never asserts that the press was seen.

Input is already driven through GameScene, so that is the natural home for the helper. I'm moving it there as GameScene.Press, keeping the same shape (an Action<bool> setter and a Func<bool> seen check) so the call sites only change their qualifier. Then I'm removing it from SurvivalTests, along with its summary. The jetpack press in SurvivalTests, the PageDown/PageUp, mouse and B presses in the weather tests, and the jump press in PlayerTests all go through it. The player jump then gains the final assert. I still need to check that GameScene can see Assert and the System delegate types, and that no other callers of SurvivalTests.Press remain. The existing tests cover the behaviour; they should still pass, and the jump case should now fail loudly if the jetpack never engages.